The scroll bar handle sizing in UpdateScrollBarHandlePosition is hard to read. Its local variables are named for the handle's length and thickness, but for vertical bars they hold the opposite values, and a comment has to explain that. Please make the names match what they hold so the code reads correctly for both orientations, with no change in behaviour.

Today UpdateScrollBarHandlePosition keeps a fixed value of 7 in a local called width and fills handleLength and handleThickness from a switch on orientation. It then passes those two values as the Rectangle's width and height. In the vertical case, handleLength gets the fixed 7 and handleThickness gets ScrollBarHandleLength, which is the reverse of their names. Only the comment keeps a reader from getting it wrong. The horizontal case happens to match its names. So the values are correct and only the names mislead.

The fix I want is to name the locals after their role in the Rectangle, as handleWidth and handleHeight, and to rename the fixed 7 to thickness. With that, each case reads directly: vertical gives width = thickness and height = handle length, and horizontal gives the reverse. The explanatory comment can then go. The comment noting that the thickness is fixed and ignores ScrollBarWidth stays. I considered swapping the assignments to fit the old names, but naming by Rectangle dimension is clearer. Both cases must produce the same handleRectangle as now. A test should check x, y, width and height of the result for each orientation.